The test suite generates self-signed test certificates in several places. Each copy has its own inline RSA and CertificateRequest code, and the copies are private and drift apart. In one copy the certificate is valid from "now", and the PEM and key paths are derived from the host name. Certificate and unique-name generation should live in one shared place that every test class uses the same way, so future certificate tests stay consistent.

Right now CmdletsWorkThroughTheManagementServer builds its own RSA key and CertificateRequest inline. It self-signs with a start of UtcNow and an expiry five days out. It writes the PEM to WorkDir under the host name and writes the key next to it with ".key" appended. The script then rebuilds the key path with ($pem + '.key'). Another test class carries a private MakeCertificate and a private Unique helper that do almost the same thing, except the validity starts a day back. A third test class duplicates Unique as well. Starting exactly at UtcNow risks a not-yet-valid certificate if clocks differ slightly, so the backdated variant is the one to keep.

I'm moving Unique (made public static) and MakeCertificate onto ServerFixture, so every class reaches them through _server or ServerFixture.Unique. This test then calls _server.MakeCertificate(5). It passes cert and key as separate script variables instead of the single pem variable, so the script no longer builds the key path by concatenation. The certificate CN becomes a fresh unique name rather than the host id. That is probably harmless, because the assertion only checks that the entry name is like 'CustomHostCert-*', but I should confirm that the cmdlet doesn't tie the CN to HostId. The assertions stay as they are. The test should still show exactly one true output and the single "Unknown ScriptBundle: delta" error.